The issue detail screen no longer matches the renamed shared domain enums: `Screens.IssueDetailActorivty` and `IssueFileItemTypes.Cover` are outdated names. The share URL also passes the `BrandedApps.App` object where the format needs the app code. The screen should build again and share a correct link and cover image.

This screen reports itself as `Screens.IssueDetailActorivty`. `SetShareContent` formats `ShareAppUrlFormat` with `Model.Factory.BrandedApps.App` itself, so it relies on the object's string form, not its code. It also fetches the shared image with `IssueFileItemTypes.Cover`. The other screens are moving to the consolidated names: `Screens.IssueGrid`, `Screens.Viewer`, `Screens.WebViewer`, and `IssueFileItemTypes.CoverImage`. The viewer already formats the share URL with `App.Code`. So I rename the screen to `Screens.IssueDetail`, pass `App.Code`, and switch to `CoverImage` with resolution argument 1, which matches the viewer's share path.

I keep the approach consistent with the sibling screens rather than adding a helper. Some callers probably still need a look: navigation that targets the old detail screen value, or anything that still relies on `Cover` existing. A test should pin down two things. The shared URL should contain the app code. The image path should come from `GetIssueItemPath` with `CoverImage` and resolution 1.